The string-based PostData helper builds its own HttpWebRequest with the POST setup inline. Other request-based posting logic probably covers the same ground, so the two copies can drift apart. It should reuse the shared request path and keep the same results for callers.

Today PostData(sourceUrl, postData, timeOut) creates an HttpWebRequest itself. It sets Timeout, Method "POST" and ContentType "application/x-www-form-urlencoded", then encodes the body as UTF-8, sets ContentLength and writes the bytes. It reads the response with a UTF-8 StreamReader and returns the string. The same request setup and body writing probably also exist in an overload that takes a prepared request. I'd rather have one place that builds a POST request and one place that sends a body than keep copies that can slowly diverge.

So I'll make this method a one-line delegation: GetHttpPostWebRequest(sourceUrl, timeOut) builds the request, and the PostData overload taking (request, postData) sends it. I still need to confirm that those helpers set the same timeout, method and content type, encode as UTF-8, set ContentLength, and dispose the response. Otherwise the behaviour changes quietly. A test should post to a local endpoint and assert that the form body and content type arrive unchanged and that the response text comes back the same.